When a presentation has more than one slide master, saving it writes the same slide layout ids in each master: the second master's first layout gets the same id as the first master's first layout, and so on. Every layout in the saved package should get an id that is unique across all masters and still stays clear of the master ids, so that PowerPoint and other readers accept the file.

Where the slide master part is written, each p:sldLayoutId gets its id from PresentationTypeConverter.ToLayoutId(masterCount, i). Here i is the layout's index within the current master. The index starts again at zero for every master, so two masters with layouts produce the same ids. The master count offset keeps layout ids apart from the master ids, but it does not separate one master's layouts from another's. The index needs to run across all masters. slideLayoutSaveManager already tracks every layout registered so far, because SlideLayoutTargetCreator adds to it when the relationship is created. I'll pass slideLayoutSaveManager.Collection.Count in place of i. The id attribute is written before the r:id attribute, so the count is read before this layout registers itself. That makes it the layout's global zero-based position, with no separate counter to keep in step.

The test builds a blank doc, adds a title layout to its master, and adds a second master with one blank layout. The first master should list ids 2147483650 and 2147483651 with rId2 and rId3. The second master should list 2147483652 with rId2, and its rels should point at slideLayout3.xml. That checks that ids keep going across masters while relationship ids start over per master.